The courier API host serves only one agent at a time and closes any extra connection right after it connects. Those rejected connections still fire the connect and disconnect handlers, though. A second agent trying to connect therefore makes the host publish events as if the real agent had connected and then dropped, corrupting the session state. Only the served agent's comings and goings should be reported.

Today two handlers hang off NewClientConnected. The first closes any client when server.Clients.Count() is above 1. The second always opens a container scope, resolves the IEventBus and raises the connection trigger, so a rejected client is reported as a fresh connection. ClientDisconnected fires when that rejected client is closed and reports a disconnect while the real agent is still attached. I record each rejected RemoteClient in a ConcurrentDictionary, used as a concurrent set, before closing it. The second handler does TryRemove on it and returns early, which also keeps the set from growing. This relies on the handlers running in subscription order, which holds for multicast delegates. Events may arrive on different threads, so the collection has to be concurrent.

For disconnects I skip publishing while any client in server.Clients is still ConnectionState.Connected. That covers the rejected client closing while the agent stays on, and it needs no extra tracking. I still need to check whether the disconnecting client has already left Clients, or is no longer Connected, by the time the event fires. If not, the real agent's disconnect would be suppressed. A test should connect a second client while one is active and assert that no connect or disconnect events are raised. It should then disconnect the first client and assert that one disconnect is raised.